In the pause menu, every button label follows the selected language except the Options button, which keeps whatever text it was given in the scene. Players who switch language see one untranslated button, so the Options label should be localized like its neighbours.

The method in MenuPause that refreshes labels sets pause, bouttonReprendre, bouttonProgression, bouttonEcranTitre and bouttonQuitter from the "system" string table through LocalizationSettings.StringDatabase.GetLocalizedString, but it never touches bouttonOptions. That button probably keeps its editor text whatever the locale is. The fix is one more assignment in the same block, using the "system" table and an "options" key, placed between progression and title screen to follow the button order. I keep the existing direct-call pattern and do not switch this one button to a LocalizeStringEvent component, because that would make it the odd one out.

The "options" entry still needs checking in the "system" table for every locale, since a missing key shows up as a fallback or an empty label. I also need to confirm bouttonOptions is declared and assigned in the inspector, otherwise this throws a null reference. A test should change the locale and check that the Options label updates along with the others.